The classification and policy code refers to policy modes, update results and failure states by names that disagree across the mod: one place says Disabled, another Off or None, clients are Client, ExpectingServer or RebuildSenses. Settle on one shared vocabulary so every component checks the same states.

Right now the classification host exposes `Diagnostic` only when `cache.State` is `ClassificationState.GaveUp`. It warns "Classification rejected" on that same state. It clears its inputs when `policy.Mode == PolicyMode.Disabled`. Elsewhere the same concepts go by other names: `PolicyMode.Off`, `None`, `Dedicated`, `DedicatedServer`, `Client`, `ExpectingServer`, plus `PolicyUpdate.Changed` and `ServerStageCondition.Invalid`. The enums and their users have drifted apart, so one vocabulary has to win everywhere at once.

I'm settling on `Offline`, `AwaitingServer`, `ManagedClient`, `ManagedServer` and `UnmanagedLocal` for modes, and `Failed` for terminal failure in both classification and server stages. Here "disabled" maps to `Offline`, because that is the mode the plugin's end-of-world reset now enters, so a torn-down session still clears inputs. One thing needs a look: single player now starts as `ManagedServer`, so classification will run there. The other hosts, the networking stage code and the policy host have to move in step, and probably further files too. Tests should pin three things: `Diagnostic` is null unless the state is `Failed`; inputs are cleared in `Offline`; and the rejection warning fires on `Failed`.